In the Tri-Square Solver, typing the keywords with a comma and a space between them (for example "LEFT, TOP, BASE") is rejected with the "maximum of three keywords" message. Users naturally type comma-plus-space, so that form should be accepted as three keywords.

Right now userKeyword is upper-cased and split on single characters: space, comma, colon, hyphen, slash and backslash. Empty entries are kept on purpose, because ",," stands for an unknown key. The side effect is that "A, B, C" breaks at both the comma and the space, which gives five entries with empty strings between them. GetUpperBound(0) is then greater than 2, so the message box fires. Switching to StringSplitOptions.RemoveEmptyEntries would fix that but would also lose the ",," placeholder. Splitting on strings with ", " listed first keeps empty entries while treating comma-space as one separator.

I rely on the string Split overload matching the separators in array order at each position, so ", " wins over "," and over " ". This is worth confirming. Only this one call changes; later code that reads userKeywords is untouched. Tests should pin down several cases. "A, B, C" and "A,B,C" should each give three entries. "A,,C" should still give an empty middle entry. "A, , C" becomes "A", "" and "C", so it gives the same empty middle entry as "A,,C". Four keywords should still be rejected.